The scan-data generation produces wrong output in two ways. First, placeholder dots, where X or Y is 0xffff, are only recognised by their X coordinate. A Y of 0xffff is missed, and a legitimate Y of 4095 is treated as a placeholder instead. Second, when a group's X differs from the first group's X (the mirrored case), the computed point index ignores which group and which dot it belongs to. Placeholder detection should treat both coordinates the same way, and mirrored indices should land on the correct dot.

In several loops the code decides whether a dot is an empty placeholder by checking dot[k].X == 0xffff or dot[k].Y == 0b1111_1111_1111. That binary literal is 0xFFF (4095), not 0xFFFF. So a placeholder marked only in Y falls through and is treated as a real coordinate, while any genuine dot at Y = 4095 gets 0xffff written instead of its index. The X check already uses 0xffff, so the intent is clearly a single sentinel for both axes. I'm changing every occurrence to 0xffff rather than introducing a shared constant, to keep the fix narrow. The same comparison also appears in the loop indexed by l, so all four sites need it.

The second problem is in the branch taken when group[0].X != group[j].X. There tempData is yIndex * m_nLoadX + m_nDotX - xIndex - 1. That mirrors within a single module width but has no per-group offset, so every differing group collapses onto the first module's columns. It also uses xIndex rather than the current dot's own X. The fix is to offset by group[j].X * m_nDotX and mirror using dot[k].X within that module: m_nDotX - dot[k].X - 1 on top of the group's base column.

A test should cover several things. A dot with Y = 0xffff and a normal X must yield 0xffff. A dot at Y = 4095 must produce a real index. With two groups at different X, mirrored indices for the second group must fall within that group's column range and reverse dot order within it. It is probably worth checking that callers never relied on the 4095 sentinel.